Filters that combine two index queries with || can return wrong rows. If one side of the || already has an && key test folded into it, such as x.B == 1 && x.B <= 0, that extra condition is lost from the combined predicate and rows that fail it come back. The same risk applies when the two sides sit on a subindex under different parent keys. Results must match what plain LINQ-to-objects would return.

OrFilter builds its combined predicate by joining _first.Predicate.Body and _second.Predicate.Body with Expression.OrElse, using the first predicate's parameter. Each side, though, can carry a KeyFilter holding a key test folded in by &&, applied to that side's KeyBody. The plain OrElse never sees those tests, so the combined lambda is wider than the query. My fix is to fold each side's key test back into its own body. I take KeyFilter.Expression.ExtractBody(KeyBody), AND it onto that side with SafeAndAlso, and only then OR the two sides together. When a side has no KeyFilter I pass null. I am assuming SafeAndAlso then leaves the body unchanged, which still needs a check.

Each key test has to be put on its own side's key. Putting it on the shared parameter, or ANDing it onto the whole OR, would change the meaning. The merge paths have the same problem. EqualityPlan.TryMerge, the KeySetPlan merge and the unordered union in IndexedSelection each need to require the same IndexSource.items, meaning the same parent. The two plan merges must also refuse when either side has a KeyFilter, because a key set holds one key test for all its keys. Tests should cover a folded test on either side of the ||, a case where the folded test can never be true, string keys, and subindex ORs under different parent keys. Each should match LINQ-to-objects.